The shared utility libraries now live under the Welravia namespace instead of Dymaxium, so references to the old namespace no longer resolve. This file still imports and fully qualifies Dymaxium.Library.Utils. It needs to point at the renamed namespace so it compiles alongside the rest of the solution.

This service file pulls in the old namespace in two places. One is a using directive for Dymaxium.Library.Utils. The other is a fully qualified call to Dymaxium.Library.Utils.CLibraryUtils.ForceString on SelectedCountry, just before the "_global" comparison. With the library namespace renamed to Welravia, both references break. The fix is a mechanical swap of the prefix, matching what the other handlers and services in the solution get.

I keep the fully qualified form and only change its prefix, rather than shortening it to rely on the using directive. That keeps the edit minimal and matches how the other handlers treat their qualified calls. ForceString keeps the same class and signature, so the behavior around SelectedCountry and the IsGlobal assignment should stay as it is. Any remaining Dymaxium references elsewhere in the project, such as in config files or project references, still need a check. The main test is that the build succeeds and that selecting "_global" still sets IsGlobal to 1.